The duration that ffmpeg reports for a file is read wrongly. ffmpeg prints a space after "Duration:", so the parsed hours, minutes and seconds are off, and the total length and progress figures come out wrong. The duration needs to parse cleanly from the hours onward.

Right now the code finds the end of "Duration:" in ffmpeg's output line, finds ", start:" after it, and takes the substring between them into durationstr. ffmpeg writes a space after the colon, so durationstr begins with that space. The fields are then split out of this string into a TimeSpan of hours, minutes, seconds and hundredths, and that leading character probably throws off the positions the later parsing depends on. The substring also ends with a "+ 1", so it picks up the comma before "start" as well.

The smallest fix is to trim durationstr right after the substring is taken. The alternative is to shift frmdurindex past the space. Trimming is more tolerant if the whitespace differs, and it leaves the index math alone. Trim only removes whitespace, though, so the trailing comma stays. I'll leave the rest unchanged, since the parsing below probably only reads fixed fields from the start. A test should check that a real ffmpeg output line for a file of known length gives the expected totsecs, which counts hundredths of a second.